Label printing leaks resources. When PrintTableUsingTemplet62x100 hits an error after the Brother label document is created (for example while filling the template or printing), the document is never closed. The user only sees the SDK error dialog, and the COM object stays open. Separately, the routine that shrinks fonts to fit ingredient text creates many Font objects and never releases the ones it replaces, so GDI handles pile up on long-running POS stations. Both the document and the replaced fonts should be released on every path.

Today PrintTableUsingTemplet62x100 declares brotherLabel inside the try block and calls brotherLabel.Close() as the try block's last statement. If Open throws, or something in the template-filling or print section throws, control jumps to the catch. The catch only shows the MessageBoxCustom about installing the SDK, so Close is never reached. To fix this I need the variable visible outside the try. I declare it as null before the try and close it in a finally with a null-conditional call. That handles the case where Activator.CreateInstance itself fails and the object was never assigned. It also keeps the close on the normal path, whether or not Open succeeded. I'll check that calling Close on a document whose Open returned false does no harm; it probably doesn't, since the current code already does that on the normal path. I'm not putting a using block around it because bpac.Document is a COM interop type, and I don't want to assume it implements IDisposable.

In the text-fitting code, a do-loop keeps reassigning normalFont and boldFont with new Font instances at each fontSize step. After the loop it adds 0.5f back to fontSize and creates them again. Each reassignment drops the previous Font without disposing it. I dispose both fonts just before each reassignment, inside the loop and after it. This relies on both fonts already holding valid instances before the loop starts, which I'll confirm in the surrounding code. smallItemNameFont and whatever is still in use later are left alone here.

A test should force an exception after the document is created, for example with a bad template path, and confirm that Close is still called. It is also worth checking that a long ingredient string that makes the loop iterate many times does not grow the process's GDI object count.